The MdObjectId round-trip test and the single-line config test only use identity or pure-translation transforms. Their integer components survive conversion to text exactly, so neither test checks that an id with a rotated transform still matches after being written out and read back. Both tests should use a rotated transform so that gap is covered.

MdObjectIdRoundTripsThroughEveryForm builds its main id from Matrix3d.Displacement of (10, 20, 30). Every matrix entry there is 0, 1 or a small integer, so writing it as text and parsing it back gives identical doubles. The config test builds its second id with Matrix3d.Identity, which behaves the same way. As a result, any code that compares transforms after a text round trip is only exercised with exact equality. The tolerance it should apply is never tested. A rotation by Math.PI / 6 about Vector3d.ZAxis has cosine and sine entries that come back from text close to the originals but not bit-for-bit equal, which is the case that matters.

I'll add one static readonly Rotated matrix to Part012Tests, with a comment saying why it was chosen. The round-trip id becomes the displacement times Rotated, so translation is still covered, and the config test's other id uses Rotated alone. The plain identity id stays as the contrast case. The tests should pin down that the read-back ids still compare equal and are still found. If any comparison along either path is exact, it will now fail, and that code will need a look.